Spawning from the pool breaks when a prefab keeps its EnemyController or Projectile on a child object rather than the root. New instances come back null and fail right away. Pool creation should find the component wherever it sits in the prefab, the same way the constructor's fallback already does.

Right now the enemy creation path instantiates enemyPrefab and calls GetComponent<EnemyController>() on the root only. The comment there even points out that this differs from the constructor's fallback. The projectile path does the same thing with GetComponent<Projectile>(). When the prefab nests the script under a child, the lookup returns null, and the next line dereferences it through go.transform.parent or projectile.transform.parent. I'll switch both lookups to GetComponentInChildren, which also searches the root itself, so root-level prefabs keep working. I could move the reparenting onto the controller's own transform, but that would detach a nested component from its root. So I'll keep a reference to the instantiated GameObject and parent that root under objectParent.

Two edge cases remain. The name assignment and the rest of the setup still act on the component. With a nested layout, that renames the child and not the root, which probably deserves a look. A prefab with no matching component anywhere still returns null and will still throw. A test should spawn a prefab whose controller sits on a child and check two things: the returned component is non-null, and its root ends up parented under objectParent.